Colour lumps placed in a print template cannot be saved to or loaded from the template XML the way tables are. They should round-trip with their version and other fields intact, using the same field layout that tables already use, so templates containing colour lumps keep working.

The table serializer base class already has the logic for this layout. WriteFieldContent writes a list of SerialFieldInfo onto an element and recurses into ExtendFieldInfos, and FillFieldContent reads the same layout back. But WriteFieldContent is a private instance method, so a subclass serializer for DrawColorLump cannot call it. A colour lump needs exactly this: an element named after its type, fields stored as attributes, and the version field read before the others.

Rather than copy the read/write code into a new class, I'll make WriteFieldContent protected static. It only works on its arguments and already returns early when any of them is null. The call to FillFieldContent in the table reader then drops the `this` qualifier, in line with it probably being static as well. The file also needs the Quavito.Hematology.Utility using, probably for the JSON conversion helper that the field code relies on.

A test should round-trip a DrawColorLump: check that it writes one type-named element and that reading it back restores both the version and the other fields. It should also confirm that table reading behaves as it did before.